The database utility module does not build. The date-formatting helpers' call to get the day of the month no longer resolves to the Visual Basic date function. The version-record update names a DAO enum that does not exist. I need the module to compile again without any change to the date strings it produces or to how the version number is saved.

DateFormatToUS and DateFormatToUSFull build a US-style date string from Month, Day, Year, Hour, Minute and Second, each padded with Format. The unqualified Day(dDate) no longer binds to the Microsoft.VisualBasic date function, probably because another Day is now in scope through the project's imports. Month, Year, Hour and Minute still resolve, so only Day needs fixing. I'll qualify it as DateAndTime.Day. That names the exact module function without adding a VB alias import to this file, which is what another file does. The comments note that CreateDBField stores this text as a default and that the Full variant is exactly 23 characters. Because of that, the output must stay identical: day in the second position, two digits.

The version-writing routine calls rsVersion.Update with dao.UpdateCriteriaEnum.dbUpdateRegular. The DAO type that holds dbUpdateRegular is UpdateTypeEnum, so I'll switch to that, which keeps the same regular-update behavior. The profile class makes the same Update call and is being fixed alongside. A test should check that both date functions give the expected day for a known date, that the Full string is 23 characters, and that the version Number field is saved after Update.